ClientMatch keeps its own private copy of the frame duration, which it takes from Mechanics.FrameMs. Frame timing therefore has two names in the codebase. A reader of the prediction, lead and smoothing math has to check that the local name really is the shared value, and the alias hides where the number is defined. The wanted outcome is that ClientMatch reads the frame duration straight from its single shared definition in Mechanics. Behaviour stays exactly as it is today.

Right now ClientMatch declares a private constant FrameMs set to Mechanics.FrameMs. It is used in three places. Alpha divides _acc by it to get smoothing progress. LeadFrames divides the RTT by it, takes the ceiling and adds 2. Update drains _acc one frame at a time in its while loop. Because the constant is just an alias, every calculation already uses the shared value. The only cost is clarity: the code has two names for one quantity, and whoever reads ClientMatch has to scroll up to confirm the local one isn't a client-specific tweak. TargetMargin and MaxPredict sit right beside it and really are local tuning. Putting FrameMs in that group suggests it is tunable too, which it is not.

I'm going to drop the alias and write Mechanics.FrameMs at each use. The other option the code offers is keeping a local name but documenting it. That still leaves two names, and if the alias is ever edited the client's prediction cadence could quietly drift from the simulation, so I'd rather leave no hook for that. The 250 ms step cap, the MaxPredict cutoff that sets _acc to zero, and the +2 in LeadFrames all stay the same.

This is a pure substitution of the same value, so behaviour should not change. I still need to check that nothing else in the file uses the private FrameMs. Since it was private, no other file can depend on it. Existing tests should pass unchanged. If any test is worth adding, it should pin LeadFrames for a known RTT and check that Alpha stays clamped at 1.0.